Several car-related scripts keep references in cryptic abbreviated fields such as RSM, DT and CD, and hold the tagged car in a local named gameObject, which hides the inherited property. CD means CarDynamics in one script and CarDamage in another. Rename them to descriptive names, with no change in behaviour, so the code is easier to read.

In ResetButtonScript, Start looks up the object tagged "Car" into a local called gameObject. That local hides the MonoBehaviour's own gameObject property, so a reader has to stop and check which object is meant. Offline, Start caches the car's RespawnManager in RSM. Online, Update fills RSM from GameManagerMultiplayer.myCar while it is still null. OnMouseDown then starts the TiltMonitor coroutine on it. The name RSM says little, and the same pattern shows up in HBBack with DT for Drivetrain. In options_script and ShieldMovement, CD stands for two different types, so a shared abbreviation is actively misleading.

I am renaming the fields after their types: respawnManager, drivetrain, carDynamics and carDamage. The shadowing locals become car. This is a pure rename, so the null checks, the offline and online branches and the coroutine name stay exactly as they are. All of these fields are private, but the rename still has to reach every use inside each class. Nothing is there for a test to pin down beyond the project compiling and the reset button, the busted bar and the shield pickup behaving as before.